The stats menu script builds the text for its console, per-game and all-time stats views in a local called `determinante`, in both the opening code and `OnClick`. The name says nothing about what the variable holds, the label text being assembled, so anyone reading or extending these views has to work out its purpose from context. It should have a plain descriptive name, as part of the wider effort to clear unclear local names from the project. What each view shows, its title and its line formatting must stay exactly the same.

Right now there are two places that assemble a string and assign it to `label.text`. The first is the opening code inside the try block that stores failures in `AppScript.Excepcion`. The second is the `OnClick` switch. The opening code sets the title to the localized "Stats" plus "Consola". It then concatenates one line per message in `AppScript.partida.MensajesConsola`, with each line colored through `Utilidades.textoNGUI`, prefixed with "- " and ended with "\r\n". The "Console" case repeats that. "StatsPartida" appends each player's `StatPartida.TextoEstadisticaPartida` followed by "\r\n\r\n". "StatsTotal" does the same with `StatTotal.TextoEstadistica`. In every case the accumulator is called `determinante`, which says nothing about what it holds. It is simply the text going into the label.

I'm renaming it to `texto` everywhere in this script. That matches the Spanish naming the file already uses, such as `tituloSt` and `Localization.Localize("Consola")`. The duplicated console-building loop invites pulling it into a helper, but that would be a structural change, and this pass is meant only to make names readable. Keeping it a pure rename means the behavior is easy to confirm by inspection. The same kind of cleanup of unclear local names is happening in other scripts. Each rename is local, so nothing outside this file depends on this variable.

The thing to be careful about is catching every occurrence. That includes the declaration, the reset to `string.Empty` and the self-referencing concatenation in each branch. Missing one would either fail to compile or quietly leave a stale name behind. The "StatsTotal" branch never resets the accumulator, but `OnClick` declares it empty at the top of each call, so it still starts from empty. The rename keeps that intact. "Back" and any other cases don't touch the variable.

A check should confirm the label output is byte-for-byte unchanged. On open and for "Console", it should be one "- "-prefixed, colored line per console message, each ending in "\r\n". For "StatsPartida" and "StatsTotal", it should be one block per player, each followed by "\r\n\r\n". With two players that gives two blocks and text ending in two line breaks. The titles should still be the localized "Stats" followed by ": " and the localized view name.